The doc comments on `Materials` and `Offsets` in `CraftDataDefine` say the string isn't split or parsed "here". That scoping reads as if it depends on the reader's view and leaves unclear whether other code handles the value. The comments should state plainly, project-wide, how each field is treated.

Today `Materials` is documented as a single string whose inner list "is not split here". `Offsets` is documented as a raw string that "nothing here parses". The word "here" limits both claims to this class, so a reader can't tell whether some other part of the project splits or parses these values. Similarly scoped wording appears in comments on `CoinCar`, `PigBonus` and `ConvertCoinGetPanel`, so I want to word them all the same way.

Dropping "here" turns each note into a claim about the whole project. That is only honest if it holds. Before I reword them, I still need to search the codebase for any reader that splits `Materials` or parses `Offsets`. If I find one, I should leave the comment scoped or describe that reader instead of making a blanket statement. Only the comment text changes, so the field types, names and declarations stay as they are. Behaviour is unaffected, and there is nothing for a test to pin beyond the project still compiling.